The test helper module can only create an empty database and answer message boxes. That isn't enough to drive real jobs end to end. Tests need three more things. First, they need a database that already has the program's tables, built the same way the main screen's "create tables" then "update tables" steps build them. Second, they need a way to fill in and confirm a specific dialog form that a job opens modally, the way a person would. Third, they need a way to let timers and dialogs run for a while. Answers queued by one test must also not leak into the next.

Today the `Yeni` function in this module sets up a fresh folder and forces an invariant-style culture. The timer handler `Tikla` scans `Application.OpenForms` for a visible `eyaz.MesajKutusu` and answers it from the `Cevaplar` queue. That covers message boxes and nothing else. If a job calls ShowDialog on one of its own forms, the test hangs. The module also keeps its queues (`Cevaplar`, `Mesajlar`, `Beklenmeyen`) across tests. If an earlier test leaves an answer unconsumed, a later one gets it, so `Yeni` should clear them all at the start.

For a schema-ready database I want a small wrapper. It calls `Yeni`, then `TORREVIA.dbmodul.Db_olustur` and `Db_Guncelle`, in the order the main screen's buttons run them. Tests then exercise the same schema the program produces, not a hand-built copy.

For dialogs, I'd rather register a typed callback per form class than invent a general answer queue. Each dialog has its own controls to fill, so the test passes an action on `T` and I keep it as a type plus an `Action(Of Form)`. I want these to run from the same timer tick that handles message boxes. That is the only code running while ShowDialog blocks the test thread. A pending callback fires once, on the first visible open form that is an instance of its type. I remove it from the list before invoking it, and I return right after, because the callback may close the form and so change `OpenForms` while I'm enumerating it. A form that matches gets handled instead of message boxes on that tick.

The running program also does work in Application.Idle, through `My.MyApplication.Modal_Bitti` in ApplicationEvents.vb. Under the test harness that idle path probably doesn't fire reliably while a modal loop is running, so I call it directly on each tick with null arguments. I still need to check that it tolerates Nothing for sender and e. Finally, a pump helper makes sure the watcher is started, then loops DoEvents with short sleeps until a deadline, 300 ms by default. A test should check three things: a dialog registered with the callback gets filled and closed, a second dialog of the same type is not handled by an already-used callback, and queues start empty after `Yeni`.